When a service has no URL but has an IP, its network string is only "ip" or "ip:port". That is not an absolute address, so anything that tries to open or link to it cannot use it. The network string should always be a usable absolute address. It should use https when the service's protocol is https, and http otherwise.

Today NetworkString returns Network.Url when one is set. If there is no URL and the IP is blank, it returns an empty string. Otherwise it builds either the bare IP or "ip:port". Those last two forms have no scheme, so any consumer that needs an absolute address, such as a link or an HTTP client, cannot use them directly. I want to prefix a scheme here, in the one place that builds the string, rather than have every caller guess. The scheme should come from Network.Protocol. I'll trim it and compare it case-insensitively to "https". Anything else, including a null or unknown protocol, falls back to http, so the result is always well-formed. The URL branch and the empty-string branch stay as they are, and I'll update the doc comment to describe the new format.

Tests should check these cases: IP only gives "http://ip". IP with a port gives "http://ip:port". Protocol " HTTPS " gives https. An unrelated protocol gives http. A set URL still wins, and a blank IP still gives an empty string. Callers that currently add "http://" themselves, or that parse "ip:port", probably need a look so the scheme isn't doubled.